The main-window tests for the library check and the interface search break when another test has already opened the API test window, because they then act on a hidden or covered main window. They also pass on stale state instead of on what the button really produced. They should work in any order.

Today LibraryCheckShowsTheVersion and SearchListsTheInterfaceAndCount get their controls from Main directly. The new API tests open FrmGeneralApiTest through the Test property, and while that window is open the main window probably isn't the one shown. Whichever test runs first then decides whether these two see a usable form. The search test also reads comboIfDali only after the click, so items left in it by an earlier search could make Assert.Single pass or fail for the wrong reason. The label test already blanks its label first, and the combo needs the same treatment.

I'll use ShownMain for the first lookup in each test. It closes any open API test window and pumps messages, which puts the main window back in front. Later calls in the same test can keep using Main. For the search test I'll find the combo before the click and clear its Items. Then the tests pin down that the click alone fills the combo with exactly one item and selects index 0.